The ending-job tests drive the ship forward with repeated lever drags. When a walk runs long, the engine burns through its active tank and stops, so the ship stalls before the moves under test. The tests should not fail because fuel runs out.

The tests in EndingJobTests move the pawn by running "drag forwardLeverObj 0 -40" in loops. One loop repeats until the position changes by no more than 0.2 per step. The other runs up to maxMoves drags, polling up to 250 times after each. Movement burns fuel from the active tank, which is tank 1 in this setup, at roughly 7.5 per move. Once that tank is empty the engine stops. A long walk can therefore stall for lack of fuel rather than because the ship has arrived. In the first loop, a stall looks like arrival, and the later assertions then run from the wrong place.

The simplest fix is to set GameManager.gameData.shipData.fuelTank1 to 100 at the start of every iteration, before each drag. Filling it once at setup would not be enough, because a long walk can still drain it. Fuel is not what these tests check, so keeping the tank full removes an unrelated source of failure. I'll add a comment explaining this in the do-while loop.